The keyword search can build a broken filter when a keyword condition matches no column. The AND/OR joining that row to the previous condition stays in the where clause with nothing after it. This leaves a trailing operator when it is the last row, or two operators in a row on the scope-attributes path. The saved AND/OR choice restored from cookies also seems not to carry through the way a user's own selection does. Searches with such keywords should skip the empty condition and still produce a valid filter with the right operator.

The where clause is built row by row. Each row after the first gets " " + LogicalConcatenationOperator + " " added, and then the clause from BuildKeywordLikeClause is appended. In the tabulator branch, an empty result only sets isFirstRecord back to true. That works when the empty row is the first one. If it comes later, the operator for this row is already there. The next row then skips its own prefix and joins through the leftover operator, but if no row follows, the clause ends with a dangling operator. The scope-attributes branch has no handling at all. It appends the empty string, and the next row adds another operator, giving something like "x AND  AND y".

I handle both cases the same way. When the result is empty and whereClause ends with the exact separator, I strip it so the clause is as if the row never existed. Only when there is no separator to take back, meaning this was the first row, do I fall back to resetting isFirstRecord in the tabulator branch. Matching the full separator, spaces included, keeps me from cutting a column name or value that just ends in the operator text. Both branches must build the separator string identically to the prefixing code, so the lengths match when I trim.

The trim depends on LogicalConcatenationOperator matching the operator that was actually added. The cookie restore currently sets rblUseOrOperator.Items[1].Selected directly. I switch it to the UseOrOperator property, which probably keeps any related state in line; how that property works still needs a look. Tests should cover an empty keyword as the first, a middle, and the last row in each branch, with both AND and OR. The result should have no leading, trailing or doubled operators. One more test should check that a restored OR choice joins the rows with OR.